The generated scripts come out wrong in several places. ALTER COLUMN statements give nvarchar lengths in bytes rather than characters, give decimal and numeric a single odd number instead of precision and scale, and add a length to types that take none. Procedure scripts are turned entirely to upper case, and views are not changed to ALTER. Scripting with the servers swapped tries to read procedures that exist only on the second server. One stray character survives when the script buffer is cleared. The report header shows the database name twice instead of the instance and database. Tables that were not selected still get scripted. Expanding a column node does not expand the matching column in the other tree. The scripts need to run as written against SQL Server.

There are two places that write ALTER COLUMN. The tree-based table script uses `tc.type` and `tc.length` from the sp_help data, and the "deploy column changes" path uses `ColumnType` and `ColumnLength` from sp_columns. Both glue a parenthesised length onto every type except datetime. That length is in bytes, so an nvarchar column reports twice its character count, and -1 means max. For decimal and numeric the number is neither the precision nor a precision and scale pair. An int or bit column gets a length it cannot take. These statements will not run, or they change the column to something else.

I want one formatter that both paths share. It should take the type name, the length, the precision and the scale. For char, varchar, binary and varbinary it writes the length, with -1 becoming max. For nchar and nvarchar it halves the length unless the length is -1. For decimal and numeric it writes "(prec, scale)", trimming both values because sp_help probably returns them padded. Any other type gets nothing after it. The tree script calls the formatter in place of its hand-built text. On the sp_columns side I build `ColumnType` with the formatter from Length, Precision and Scale, so the deploy path can write `ColumnType` without appending `ColumnLength`. The existing datetime branches are now redundant, but they give the same output, so I leave them alone. A side effect is that a precision or scale change on a decimal column now shows up in the `ColumnType` comparison. `ColumnLength` is still parsed with Convert.ToInt32 and compared as before.

Procedure scripting has three problems. First, the buffer is cleared with `Remove(0, Length - 1)`, which leaves one character behind, so it has to remove the whole length. Second, ALTER is produced by uppercasing the whole text and then replacing "CREATE PROCEDURE". That destroys the author's casing in the body and never handles views. A case-insensitive regex on `\bCREATE(\s+)(PROCEDURE|VIEW)\b` keeps the original whitespace and every other character as they are. Third, when the object exists only on the second server, `tableA` holds the "Missing In: " text and not a name. Running sp_helptext on that string is pointless, so those entries are skipped before any lookup.

Several smaller fixes belong in the same pass. The report header concatenates `Database` twice, and it should be `SQLInstance` followed by `Database`. The CREATE TABLE pass for `identical == 3` should also require `compareTable`, which is probably the flag that says the user picked that table. The tree-sync handler expands `treeView2.Nodes[0].Nodes[e.Node.Index]` for every node. For a column node at level 2 that index belongs to the column within its table, not to a table under the root. It has to be looked up under the table at `e.Node.Parent.Index`.

The edge cases are these. Max lengths must come out as "max" for both the byte types and the n-types. Division only happens after the -1 check, so the max case never reaches it. A non-numeric length would still throw from Convert.ToInt32, exactly as the existing sp_columns code already can. The regex changes every CREATE PROCEDURE or CREATE VIEW in a text row, not only the header, which matches what the old Replace did.

The tests should pin the exact output. Customers.Name should become "nvarchar (100)" and Products.Price "decimal (10, 2)" in both the options script and the deploy-left script. The procedure script should keep its casing, for example "ALTER PROCEDURE dbo.ListProducts" together with a body line like "ORDER BY Name". Running with the servers swapped should not look up the procedures that exist only on the second server. The "Missing In:" root child should also be checked in treeView2.